Converting a seller database stops partway when a record's mobile-phone field holds more than one number, such as two numbers separated by a slash. It also stops when the customer CEP column is numeric instead of text. Both layouts occur in real source databases. The conversion should handle them and finish with "Processo concluído com sucesso...", so users do not have to hand-edit their old data before migrating.

The mobile number is read from the "celular" column, stripped with RemoveIlegalChars and cut with SubstringLenght to 60 characters. The landline right above it is cut to 12. A value like two mobile numbers joined by a slash easily passes 12 digits, so the stored text is probably longer than the destination field allows, and saving fails. I'll use the same 12-character limit as szTelefone. This keeps the first digits and drops the rest, which is acceptable for a conversion. Rejecting or splitting the value would add logic the other phone fields don't have.

The CEP line has a separate fault. Its emptiness check does a direct (string)dr["cep"] cast. When the source column is an int, that cast throws before the ToString path on the right ever runs. Comparing dr["cep"].ToString() to an empty string gives the same result for text columns and also works for numeric ones. The DBNull check still comes first.

A test should turn the supplier's second phone into a long nvarchar holding two numbers, and make the customer CEP an int with a value like 1310100. Then ImportaBase should finish with the success message. Whether a seven-digit numeric CEP needs left-padding to eight digits is worth checking separately.